Comparing two of these settings objects can crash or give the wrong answer. If a property is null on either object, the comparison throws instead of reporting whether the objects differ. In the second comparer, a match on the additional card formats collection makes the objects count as equal even when properties after it differ. Comparison should handle nulls and check every property.

Both comparers loop over the properties. Each value goes through the IComparable branch, then the ICollection branch, and otherwise falls back to comparing ToString results. A null value on this object fails both type checks, so it reaches the fallback and throws on ToString. A null on the other object throws there too. I want the fallback to be null-aware. Two nulls are equal. A null on one side only returns -1. Otherwise the ToString comparison runs as it does now. I put this inline in both comparers rather than adding a helper, which keeps the change small. The IComparable branch still passes the other value straight to CompareTo, and the collection branch still calls Tools.Compare with a possibly null collection. How those two handle a null on the other side probably needs a look.

In the second comparer, the collection branch returns whatever Tools.Compare gives. Since AdditionalCardFormats is the only collection property, an equal collection ends the comparison, and any properties after it are never checked. I want it to return -1 only when the collections differ and to carry on otherwise, and I will update the comment to say so. Tests should cover these cases: both values null means equal, and null against non-null in either order means different, with no exception in any of them. Equal card formats with a later property that differs should return -1.